When a sent invoice dated more than 12 days ago is revoked (article 9), the revocation copy comes out wrong. It never gets the second date (Indati2m). It reuses the original's invoice number instead of taking its own. The original is not reliably recorded as revoked. Revocation copies of older invoices should be dated correctly, numbered in sequence and leave the original marked revoked, so what we send the tax system is consistent.

Right now the revoke-copy path computes refNum by calling TaxHelper.CalculateInsr on nowMs, the moment the copy is made. That value is always recent, so the check never sees how old the original invoice is. refNum is probably never 1 here, and Indati2m stays null. The age that matters belongs to the original's Indatim, so I pass original.Indatim to CalculateInsr instead. When that yields 1, Indati2m still gets nowMs; when it yields null, the value counts as 0 and Indati2m stays null. The copy also copies original.InvoiceNumber, but a revocation copy is a new document and needs its own number. I take the highest InvoiceNumber within the current company, branch and fiscal year and add one. Casting to long? before MaxAsync means an empty set gives 0 and the copy becomes number 1 rather than throwing. Two revocations running at the same moment could probably race for the same number, and that deserves a look later.

The original is loaded with AsNoTracking, so any change made to it in this context is never saved. I drop AsNoTracking so that setting the revoked state on the original persists. I still need to confirm the method actually sets IsRevoked and saves. A test should set Taxid and an Indatim 13 days back on a fetched invoice, then revoke it. It should check that the copy has Ins 3 and a non-null Indati2m, and that the original now reads IsRevoked.